After pausing and then resuming the forklift game, the lift-up control never comes back, even though the drive buttons, pause button and cameras do. Players can't raise the fork again without restarting. Resuming should bring back every control that pausing hid, lift-up included.

Right now `resume()` reactivates the up, down, left and right drive controls, then the pause button and the cameras, and turns kinematic off so physics moves the forklift again. It never touches `lifterUp`. I expect PauseMenuCall hides that control when the game is paused, but that still needs a look. If it does, the lift-up control stays hidden after every resume. The straightforward fix is one more `lifterUp.SetActive(true)` next to the other drive controls, plus updating the summary comment so it lists the lift-up control. I won't try to remember what was active before the pause. The other controls are all turned back on without any check, so `lifterUp` should follow the same pattern.

One catch is that CarLifter also switches the lift-up panel on and off depending on the fork's state. So turning it on without a check might show it when the lifter would normally hide it. I should check how that panel relates to `lifterUp`. A test should pause, resume, and then assert that `lifterUp` is active again along with the direction controls, the pause button and the cameras.